The ending sequence misbehaves in a few ways. Pressing Enter or clicking in the same frame as an automatic advance can skip an image. The press that shows the last image can also send the player straight back to the title. On machines whose locale uses a comma as the decimal separator, the interval in the ending settings file is read wrongly. Images and data also fail to load when the game files are read-only, for example in a protected install folder.

The ending should advance exactly once per press or interval, and read its settings the same way on every locale. It should load from read-only locations. The other scripts that load files from disk should do the same.

In Update, while titlenum is below bgnum, an Enter press or mouse release fades to the next texture, increments titlenum and resets the interval timer. The interval timer also advances on its own. The existing comment claims the two never double up in one frame, but nothing enforces that. On the frame of an automatic advance, countnum is 0, so a press in that frame still triggers a second advance. I will require countnum > 0 for a manual advance.

The "return to title" check on endsw is a separate if. So when the final advance probably sets endsw, the same press is seen again further down and ends the sequence at once. Making it an else-if means it is checked only on a frame where the image branch did not run. I still need to confirm that the else binds to the intended enclosing if.

The interval line is read with float.Parse under the current culture. A value like "1.5" becomes 15, or throws, on comma-decimal locales. The data format should be fixed, not dependent on the locale, so I will parse it with InvariantCulture and update the comment to say the value uses a "." decimal point.

LoadBytes and LoadBytesDec open files with FileMode.Open alone. That requests read-write access, which throws on read-only files or folders even though the code only reads. Adding FileAccess.Read fixes this. The same loader pattern is repeated in many other scripts (title, load, scene mode, sound mode, the clickable maps and others), and all of them need the identical fix.

Tests should check four things. First, "1.5" gives 1.5 under a de-DE culture. Second, a read-only file loads. Third, a press on an auto-advance frame moves only one image. Fourth, the press that reveals the last image does not also return to the title.